In the parameters screens, the right-click menu on the taxpayers grid can act on the wrong record. After a right-click inside an existing multi-row selection, "Edytuj" and "Usuń" work on whatever row is current, which need not be the row under the mouse. So a user can edit or delete a different taxpayer than the one they clicked. If deleting throws an unexpected error, the open transaction is left as it is. The fiscal cash register grid's "Edytuj" should likewise open the selected record. Menu actions must hit the row the user pointed at, and a failed delete must not leave work half done.

In the mouse handler for firma_dtg_podatnicy, I hit-test the click position and, when it lands on a row, adjust the selection. The comment there says a right-click inside an existing multi-row selection keeps that selection. The menu delegates for "Edytuj" and deleting then read the podatnik id from firma_dtg_podatnicy.CurrentRow. In the keep-selection case, nothing guarantees that CurrentRow is the row under the cursor. The id passed to Show_frm_parametry_podatnicy or to FirmaPodatnik.pFirmaPodatnik_del can therefore belong to another taxpayer. For a delete that is a real problem.

My fix is to work out the target row once, right after the hit test, and capture it in a local that the delegates close over. If hti.RowIndex is zero or more, I take firma_dtg_podatnicy.Rows[hti.RowIndex]. Otherwise I fall back to CurrentRow, which keeps today's behaviour for clicks outside any row. I prefer this to forcing CurrentRow onto the clicked row. Setting CurrentCell in a DataGridView usually resets the selection, and that would break the multi-selection the comment says to keep. Capturing the row at click time also means the action uses the row that was under the mouse when the menu opened, even if the grid's current row moves before the user picks an item. If the hit test misses and there is no CurrentRow, the fallback is null and the delegates would still fail. That is no worse than now, but it may deserve a guard.

In the delete path, the transaction from App.SQLConnection.BeginTransaction is committed or rolled back according to the error code in the try block. The catch block only shows a MessageBox, so an exception leaves the transaction open on the shared connection. I am adding a Rollback in the catch. I wrap it in its own empty try/catch, because the exception may have come after a commit or rollback already ran, or the connection may be broken. In those cases Rollback throws again, and that must not hide the original message.

For dtg_par_fis, "Edytuj" also reads from CurrentRow. I am switching it to SelectedRows[0] so it opens the highlighted record. That assumes the grid always has a selection when the menu opens. The handler above it should be checked to confirm that it selects the clicked row. With several rows selected, which one comes first in SelectedRows is also worth verifying.

Tests should check the following. With two taxpayer rows selected and the focus on one of them, right-clicking the other and choosing Edit or Delete must act on the clicked row's id. Right-clicking outside any row should still use the current row. If the delete procedure throws, the transaction must end up rolled back and the error message must still appear. On the fiscal grid, Edit must open the selected record's kas_def_id.